Hitting an enemy again after its energy has reached zero, but before it is removed from play, can award its points and raise the death event a second time. A kill should score once. The enemy-spawn tests should also check that each enemy reports its own type correctly.

Today the energy handler checks only whether energy equals 0.0f before it marks the enemy dead, adds the destroy score and raises the death event. Energy is clamped at zero, so a wreck that is still in the world runs that block again on every later hit and adds the score again. I want the check to depend on the enemy still being alive. isAlive is already set to false inside that block, so it is the natural guard, and I don't need a separate "scored" flag. Setting isDisposed in the dispose path seems to belong to the same clean-up.

In the quark kill test, I will call AddEnergy(-1) on the dead quark before the next Step. The score must still equal QuarkPoints. In the spawn test, for each kind, I will assert that GetEnemyType().ToString() matches the class name. That catches a subclass that returns the wrong enum value.